When an item's sensitivity classification lists more than one value, cross-app exposure looks only at the first one. A document tagged "Personal-Low" then "Personal-Sensitive" is shared more widely than labels-only. Any restricted sensitivity value, wherever it appears in the list, should limit the item to labels.

Right now the exposure decision in KnowledgeExposure takes `classification["sensitivity"]?.Values.FirstOrDefault()` and compares only that single string against "Personal-Sensitive" and "Critical-Irreplaceable". The comment next to it even admits that a personal value listed second does not restrict the item. Classifiers can return several sensitivity values for one aspect, and their order is not a ranking of strictness. So a restricted value that comes second slips past the check, and the item falls through to the broader exposure paths below it.

The fix is to keep the whole Values collection and use Any over it with the same two case-insensitive comparisons, returning CrossAppExposure.LabelsOnly on any match. I don't want to pick the "most severe" value or reorder anything, because one restricted value should be enough. The missing-aspect case must still skip the check, so I guard for null explicitly. The comment needs rewording to match. A test should classify an item with sensitivity ["Personal-Low", "Personal-Sensitive"] and assert LabelsOnly.